NumeroToStringa does not format numbers the way the C version's fixed buffer did. Decimals lose trailing zeros ("12,5" instead of "12,50"), a leading F is not treated as zero padding, and the width is not set by the format. Reports need the old fixed-width layout.

Right now NumeroToStringa hands the format string straight to .NET as a custom pattern and pads to nCaratteri. Each # after the point is optional, so 12.5 with "####.##" becomes "12,5". "F####" probably gives a literal F rather than zeros. With migliaia it only prefixes "#,", which gives "1.234,5". The C semantics are different. Every # is a digit slot, the #s after the point fix the number of decimals, and the field width is the length of the format.

So I read the format itself. A leading F means pad with '0' and is not counted in the width. The decimals are the characters after the point. The value goes through "F"+decimali, or "N"+decimali when thousands grouping is wanted, using Italian culture. Then it is padded to the format's length, so nCaratteri stops deciding the width. The tests should use nCaratteri 20 to pin down exactly that. They should also check "  12,50", "0071", and the 16-wide "        1.234,50". How negatives behave with F padding still needs a look.